The equality and hashing of this filter model class behave inconsistently. If one instance has StatiFattureElettroniche or FiltriAvanzatiFattureElettroniche set and the other has it null, Equals can throw instead of returning false. Also, two instances with equal list contents compare as equal but can get different hash codes. That breaks use in dictionaries, sets and caches. Equal objects must hash alike, and comparing against null lists must simply return false.

Today Equals treats each collection as equal when the references match, or when this side is non-null and SequenceEqual holds. SequenceEqual is called with other's collection even when that collection is null, so a non-null list compared with a null one probably throws an ArgumentNullException instead of returning false. GetHashCode adds the collections' own GetHashCode. For ordinary lists that is reference identity, so two models with the same items in separate list instances are Equals-true but usually hash differently. That breaks the Equals/GetHashCode contract.

I'll add a null check on other's collection before SequenceEqual. For hashing, I'll fold each collection's elements in order with the same multiply-by-59 pattern the method already uses. Null items count as 0. The result depends on order, just like SequenceEqual, so equal sequences give equal hashes. The seed of 41 and the skipping of null collections stay as they are. Aggregate needs System.Linq, which the file probably already imports since it uses SequenceEqual. Tests should check three things. A null list against a non-null list returns false without throwing. Distinct list instances with equal contents give equal hash codes. Lists holding null items hash without error.